In the serial reply reader, the branch that handles a message starting with the STX '<' byte uses confusing local names. The buffer accumulating the reply has a misspelled name, and the flag that records whether the end-of-message ETX byte was seen is called simply "temp". Anyone reading or changing the timeout and ETX logic has to work out what these mean. I want the names to say what they hold, with no change in behaviour.

In the 0x3c case, the code puts the consumed '<' back into a StringBuilder and then loops while a boolean is false and a Stopwatch reads under 10000 ms. When bytes are waiting, it reads a chunk and scans for 0x03. If it finds one, it appends everything before it, sets the boolean and breaks. Otherwise it appends the whole chunk. After the loop, a false boolean causes a SolrerexException about the missing ETX, and a true one returns the accumulated string. The boolean is named `temp` even though it is the loop's exit condition and the error trigger. The builder is named `recieveString`, which is misspelled. Neither name helps a reader follow the ETX handling.

I'll rename the builder to `receiveString` and the flag to `etxFound`. That name matches the existing comments and the exception text, both of which already talk about ETX. The variables are local to this case block, so nothing outside it is affected. I also checked that every use is renamed: the while condition, the assignment inside the scan, the `if (!…)` guard before the whole-chunk append, the post-loop throw, and the return. A missed one would not compile.

I'm deliberately not touching the logic, even though the comments note that bytes after ETX in the same chunk are dropped. Tests should confirm that behaviour is unchanged. A reply ending in 0x03 should return '<' plus the content before ETX. A reply that never sends ETX should still throw after the 10-second window.